Incoming scale data can arrive at the same time from the serial port, the network listener, the web service and the emulator. Overlapping arrivals can corrupt the buffered reading. Also, when deleting a record from the MS SQL database fails, the error is silently swallowed. Both problems should be fixed, and users should see and log delete failures.

onDataReceived appends each chunk to the shared inData string and then parses it. It is reached from several threads: the port handler, the listener, the web service and the emulation loop. Nothing serializes these calls, so two threads can interleave their appends and their parsing and mangle the buffer. The simplest fix that needs no new lock object is to mark the method Synchronized. That makes each call run to completion before the next one starts. It locks on the instance, which is probably acceptable for this form. I still need to check that nothing inside onDataReceived blocks on the UI thread while that same thread waits on the lock, because that could deadlock.

Separately, the delete path wraps MsSql.query in an empty catch. I want to log the exception through Utils.AddLog and show a red Notification with ex.Message. This method may run off the UI thread, so the notification has to go through Invoke. A test should check that a failing delete produces both the log entry and the popup.